The progress window shown during long reads says "Press ESC to exit", but pressing ESC does not reliably stop the work. When ESC is enabled, pressing it anywhere in the window should flag the request to the background work, while the window stays open.

Today the Progress form sets KeyPreview and listens to its own KeyDown. When the key is Escape and enableESC is true, it logs and sets requestedESC. That only works if a WM_KEYDOWN is dispatched to the form or a child and reaches the KeyDown path. The window holds only a label and a progress bar, which probably take no focus, so the key can be lost before KeyDown sees it. Overriding ProcessCmdKey catches the key during message preprocessing, before any control handles it. That makes ESC work no matter where focus sits. I drop the KeyPreview flag and the KeyDown wiring so the key is not handled in two places.

When ESC is enabled and pressed, I return true to mark the key as handled. Otherwise I hand it to base.ProcessCmdKey, so a disabled ESC behaves as before. The check uses keyData, so ESC with a modifier does not count. RequestedESC is read from a pool thread, and that stays as it is. A test should send WM_KEYDOWN for Escape through PreProcessMessage. With ESC disabled, it should leave RequestedESC false. With ESC enabled, it should set RequestedESC, let a polling worker stop, and leave the form visible.